Two places in the inventory valuation code assign a random starting quantity to closeStock with an explicit decimal cast on an int value. That cast is redundant noise. The code should read cleanly, and the behaviour should stay exactly the same.

Two spots assign closeStock from new Random().Next(1, 10), both wrapped in an explicit decimal cast. One is in the loop over dtBillFillValuation rows. The other is in the grid branch where okSum equals "1". Next returns an int, and closeStock is probably declared as decimal. C# converts int to decimal implicitly and without loss, so the cast adds nothing. The comment already explains the range: the upper bound is excluded, so each value is a whole number from 1 to 9. I'm keeping that comment because it still holds.

I'm only dropping the cast and changing nothing else. Replacing the per-call new Random() and Thread.Sleep with a shared instance would change behaviour, so that is not part of this. I should confirm closeStock's declared type is decimal, since a different type would change what the bare assignment means. If a test is added, it should pin that values stay whole numbers from 1 to 9.